The method that turns Apple Health samples into readings works correctly, but its local names mislead anyone reading it. The list called `body` holds heart-rate samples. The pulse called `before` is the nearest sample in either direction, not the one before. The set called `consensus` just records samples already claimed by a group. `morning` is the sample whose identity and time a body reading takes, whatever the hour. The result list is called `out_`. I want names that say what each thing holds, with the method's output left exactly as it is, so the pairing and grouping rules can be followed without decoding them.

The method first makes a list of all samples. It then builds a blood pressure reading for each blood pressure sample. The pulse for that reading is the heart rate from the same source that is nearest in time, within `Together`. Ties go to the earlier sample in list order. Next it groups weight, body fat and BMI taken together from one source into single readings, one value per kind. It uses a set to mark samples already taken by an earlier group. Each group reading takes the Uuid and time of its weight sample if there is one, and otherwise of the group's first sample. Glucose samples each become their own reading. Everything is sorted newest first. The logic holds up. The names are the problem.

Several names describe something other than what they hold. `body` is filtered to `AppleHealthKind.HeartRate`, and it sits next to `bodies`, which really is the body-composition samples. That makes the two easy to confuse. `before` suggests the code only looks backwards, but the ordering is by `Duration()`, so it is the nearest in either direction. `consensus` implies some voting, but the set only records claimed samples. The comment inside the loop already uses the word "claimed". `morning` implies a time of day that the code never checks. `out_` is a workaround for a keyword and says nothing about its contents.

I'll rename rather than restructure. It would be tempting to pull the pulse lookup or the grouping into helper methods. That would change the shape of the code and make the review harder, and the grouping depends on the shared claimed set in a way that is clearest left inline. The new names are `heartRates`, `pulse`, `claimed`, `anchor` and `readings`. Each one matches what the comments already say the value is. `anchor` fits the comment about the reading keeping one identity "whatever joins it".

The behaviour has to stay identical, so I'll keep the details the tests rely on. The tie-break depends on the order of the heart-rate list, which stays the same query over `all`. The claimed set still holds sample references, and the group query still skips claimed samples. The fallback to `first` when there is no weight is kept. The local function `Take`, the rounding, and the `Readings.GlucoseTimes` check are not touched. The pulse comment refers to the list by name, so its wording must change to "heartRates' order" or it will point at something that no longer exists.

This is one of a set of similar cleanups. The defect-module splitter drops `found_` and `target_`. The Omron importer's `BodyName` becomes a device-name default. The visits code drops an alias so `JsText` is used directly. None of that touches this method. Here every use of each old name sits inside this one method, so the compiler will catch any I miss. I should still search the file for the old words in comments.

No new test is needed for a rename, but the existing ones must pass unchanged. If coverage is thin, the useful ones would check three things. First, a blood pressure reading picks the nearest same-source heart rate on either side, takes the earlier one on a tie, and gets a null pulse when none is within the window. Second, a body group takes the weight's Uuid and time even when fat or BMI came earlier. Third, a second weight within the window starts its own reading.